When a schedule hour range has no owner or calendar component to take settings from, GetOccurrences treats only Monday and Tuesday as working days. Occurrences that rely on this default should instead use the normal Monday-to-Friday working week.

In GetOccurrences, the defaults are set before any owner lookup: firstDayOfWeek is Sunday and workingDays is Monday | Tuesday. The comment even states that only those two days count, so this is a deliberate but wrong default rather than a stray bit. Any caller with no hourRange, or an hourRange whose Owner is null, gets occurrences for two days a week. When an owner is present the code probably overwrites these values from the calendar component, and that path should keep working as it does now. I still need to check that.

The smallest fix is to widen the default flag set to Monday through Friday, keep Sunday as the first day, and update the comment to match. I'm keeping the fallback inline rather than adding a shared constant, since this is the only place it appears here. A test should build a range covering a full week with no owner and assert that occurrences come back for Wednesday, Thursday and Friday, and still none for Saturday or Sunday.